Several catch blocks copy an exception's message into a local variable that is then used only once or never at all. This adds noise and likely triggers unused-variable warnings. The goal is to drop these temporaries while keeping every method's error behaviour exactly as it is today.

In this method there are three catch clauses: the first one, then one for COMException and one for TargetInvocationException. Each reads the exception's Message into a local string m, appends m to sb and returns false. The local adds nothing. Appending the message directly is equivalent, since Message is read once either way, in the same order. The other catch types still propagate, and the finally block is untouched. I'm not merging the three handlers into a filter or a shared helper, because that would be more than a cleanup and could change which exceptions are caught.

Elsewhere, handlers that store e.Message or ex.ToString() in a local that is never read should drop both the local and the variable name, using catch (Exception) or catch (OleDbException) with a bare throw, a return or an empty body. Nothing observable changes there either. Tests should confirm that each caught type still returns false with its message in sb, that uncaught types still reach the caller after finally runs, and that rethrown exceptions keep their original stack trace.